Deleting a customer bank document, or replacing its file, fails when the stored document path is an empty string rather than null. File.Delete throws on an empty path. Records with no real earlier file should simply skip the file removal and complete normally.

Right now both the delete flow and the edit flow guard File.Delete with a null check only. In the delete branch, the record is removed and SaveChanges runs before documentPath is checked. In the edit branch, the changes are saved and then the old path is deleted. The comment there says a first-time upload has no earlier file. That case probably stores an empty string rather than null in some records. File.Delete rejects an empty string with an ArgumentException. Because SaveChanges has already run, the operation appears to fail after the database has already changed, and in the edit case the audit log call after it is skipped.

I'll switch both guards to string.IsNullOrEmpty. I'm not using IsNullOrWhiteSpace: a path made only of whitespace would still throw, but nothing suggests such values exist, and I want the smallest fix. I'll leave a missing file on disk alone, since File.Delete already tolerates that. A test should cover editing and deleting a document whose stored path is empty and check that no exception is thrown, the database change persists, and the edit audit entry is written.